If the grab trigger is released while the grab's rigid-body attach is still being awaited, the release is ignored. The object then stays grabbed with no trigger held. Once setup finishes, the grab should end if the trigger is no longer pressed, so releases are never lost.

The grab path awaits `m_manipulator.AttachRigidBodyAsync` and sets `m_isGrabbing` only once that finishes. A release during the await therefore finds `m_isGrabbing` false and does nothing, as the existing comment says. Nothing afterwards checks the trigger again. The grab then carries on: `ForcePointerInactive` is set and the drag line and laser renderer are disabled, even though the user has let go. The release edge is simply lost.

I could make the release handler record a pending release. Instead I'll poll the trigger once at the end of setup, after the visuals are configured. I pick the left or right input by `m_activeController.ActiveControllerType` and call `StopGrab()` if `action.IsPressed()` is false. This needs no new state and sits after everything `StopGrab` probably undoes. I'll extend the comment to say so. A test should release the trigger mid-await and check that the grab ends. It should also check that a held trigger keeps the grab, on both hands.